Calling PollIsNoMsiInProgress with a first argument of 0 reports "no MSI in progress" even while an installation is running, because 0 currently means "skip the check". A caller asking for zero retries expects one real check. Only an explicit negative value should skip it.

Today the helper treats a first argument of 0 as "do not look", so it returns true even when the InProgress registry key exists. The test relies on this: it creates the key, then expects true from a call with 0. That makes 0 overloaded. It probably reads as "poll zero more times", which should still inspect the key once. A caller doing a quick check with no waiting would be told the installer is free when it is busy. I want any count of 0 or more to inspect the key at least once, and a negative count, with -1 as the documented value, to be the explicit opt-out.

The polling loop in MsiInProgress needs its guard changed from comparing against 0 to testing for a negative value. Callers that pass 0 to disable the check probably exist elsewhere and need a look so they move to -1. The test should pin down two cases: with the key present, -1 still returns true, and 1 returns false. It could also assert that 0 now returns false while the key exists. The existing check that a background delete of the key lets a later poll succeed stays as it is.